Two branches toggle the 3D name panel (shiqi3dUI). Both save its current scale in a local variable, but one calls it `x` and the other `vy`. The names are misleading: the value is a uniform scale, and the comment on the hide path says it is the "same capture and restore" as the show path. I want both branches to use one clear name for this value, with no change in behaviour.

In the show branch, the code turns shiqi3dUI on and reads `localScale.x` into a float named `x`. It then sets the scale to zero and tweens it back to `x` with DOScale over 0.5s. When that finishes, it rotates shiqiName3d with an OutElastic ease. The hide branch reads the same `localScale.x`, this time into `vy`. It rotates the name to -90, tweens the scale to 0, and in OnComplete restores the scale to (vy, vy, vy) before turning the object off. Both variables mean the same thing: the object's resting uniform scale. Still, `x` reads like a position coordinate, and `vy` looks like a relative of shiqiRotateVy even though it has nothing to do with rotation. That makes it harder to see that the comment's "same capture and restore" claim is true.

I'll rename both to `scaleV`. Each variable lives in its own branch, so using the same name causes no clash, and it shows that the two paths are mirror images. I won't pull the capture out into a shared field or helper. The comment says the local capture is what keeps the object from being left at scale 0 for its next reveal, and this is only a naming cleanup. Nothing else needs to change. No new test is needed; the existing show/hide animation should behave exactly as it did before.